The invoice line-item classes, both the goods line and the extra tax line, expose English property names such as InvoiceId, GoodsName, Quantity, TaxRate and IsSynced. Newtonsoft writes those names straight into JSON, so the output does not match the short pinyin field names used by the invoice header and by the rest of this query-mode model, such as fp_Id, spmc, spsl, sl and sftb. Serialized invoices therefore come out with a mix of naming styles. Lines are also not read back from data that uses the pinyin keys. The line items should use the same field names as the rest of the model.

Right now the goods line class stores every value in a pinyin-named backing field, such as _fp_id, _spmc, _spsl, _sl and _tbsj, but exposes it through an English property: InvoiceId, GoodsName, Quantity, TaxRate, SyncTime and so on. T_Fp025_Qtxm does the same for six of its properties. There are no JsonProperty attributes on these properties, so Newtonsoft uses the property names as the JSON keys. The only attribute in the class is the ChinaTimeStampDateTimeConverter on VersionCode. The same English vocabulary shows up in the catalog conversion method, ToGoodsCatalogItem. It copies GoodsName, TaxRate, TaxIncludedFlag, GoodsCode and the other catalog fields into a T_Jcspml, and reads InvoiceTypeCode and IssueDateTime from the Ifp header.

The trouble is consistency across the model. The invoice header T_Fp026 uses pinyin property names throughout: fplxdm, fpdm, fphm, kprqsj, sftb, tbsj. Its doc comment says the line items read fplxdm and kprqsj through Ifp, so Ifp probably declares those names. The catalog class and the buyer class are being moved to the same pinyin names. If the line classes keep English names, a header and its lines serialize with two naming conventions. JSON that uses the pinyin keys also fails to fill the line objects, because Newtonsoft leaves unmatched keys unset.

I could keep the English properties and add JsonProperty attributes carrying the pinyin keys. That would fix the wire format but not the code. The header, the catalog entry and the buyer record use pinyin at the C# level, and the conversion method assigns across those classes. The English names would then have to map against pinyin names on every other type. So I rename the properties themselves to match their backing fields: fp_Id, fphxz, spmc, spsm, ggxh, dw, spsl, dj, je, kcje, sl, se, hsbz, hsdj, hsje, spbm, zxbm, yhzcbs, slbs, zzstsgl, sftb, tbsj and qdbz. Their types stay as they are: fphxz and hsbz remain int, sftb bool, tbsj DateTime. For the same reason the conversion method becomes GetJcspml, named after the type it returns, in line with the GetJckhxx name the buyer record's comment refers to.

The method body keeps its behaviour and only uses the new names. It copies spmc, sl, hsbz, spbm, zxbm, yhzcbs, slbs, zzstsgl, ggxh and dw, and takes fplxdm and kprqsj from fp. spsm is still left null, and quantity, prices and amounts are still not carried over. fp must still be non-null. Id and VersionCode stay as they are, including the converter on VersionCode. I also update the doc comments so that they refer to fp_Id, spsl, spsm and tbsj instead of the old English names.

Renaming public properties breaks every caller that uses the English names or calls ToGoodsCatalogItem. I still need to look for those across the project: the code that fills lines from SDK query results, any code that reads lines back, and anything that stores or compares JSON produced with the old keys. Any existing serialized data with English keys will no longer load into these classes, so I need to check whether such data is persisted anywhere.

Tests should serialize a populated goods line and a T_Fp025_Qtxm and assert the exact keys, for example fp_Id, spsl, sl, se, sftb and tbsj, with no English key left. They should also deserialize a JSON sample with pinyin keys and check that every property is filled, including the int and bool ones. For GetJcspml, a test should confirm that the catalog fields are copied, that spsm is null, and that fplxdm and kprqsj come from the header. A final check should confirm that VersionCode still goes through the China timestamp converter.